Undo and "continue run with replay" do not reliably rebuild the battle the player was in. After reloading the saved run, the game re-simulates combat by taking the first selectable card or the first available move each frame. It never uses the choices the player actually recorded, so the restored state can drift from what really happened. The replay flag can also stay set if combat ends early. Both entry points should play back the recorded choices faithfully, verify the outcome, and still tell undo and plain continuation apart.

Right now `Undo` and `ContinueRunWithReplay` both start `ContinueRunCoroutine`, using `restartBattleCoroutine` as a guard against running twice. The coroutine sets `IsInRestartBattleMode` and leaves the game. It returns to the main menu, waits for that screen, then waits three extra frames. After that it calls `gameStateManager.ContinueRun` and waits for the load callback.

It then edits the replay data. For undo, it increments the undo counter and removes the last choice. Otherwise it prunes to `choices.Count - 1` and sets `ReSimulating`. Finally it waits for combat to become active, sets `skipAnimation` from `visible`, and enters a per-frame loop.

That loop is the real problem. Its phase test ends in `|| true`, so it never filters anything. On every frame it selects `GetSelectableCards()[0]`, or else calls `MoveActorManually` with the first available move. Nothing ties those actions to the recorded choices, so the re-simulation is only correct when the player happened to pick the first option every time.

The loop also has two exits, and they behave differently. It clears `ReSimulating` only when no card or move is left. It leaves the flag set when it breaks because `combatStateManager` is null. The continue path also reads choices through `GetReplayData()` but prunes through `ActiveSaveData.GetReplayData()`. An empty choice list would pass -1 to `PruneChoices`, and what that does still needs a look.

Patching the loop to index into the recorded choices would mean rebuilding playback by hand inside this file. The SaveManager partial already drives `replayManager.StartPlayback` with a verification mode, entry skip and trim counts, and a verification callback. It also has its own check for when combat has settled. I want one replay path, so I'll drop this hand-rolled coroutine and let both callers use that playback-backed version.

The verification mode in that coroutine currently maps the non-undo case to `Restart`. I'll change it to `ContinueRun`, because this path is continuation, not a battle restart. The `undo` argument still selects the `Undo` mode.

Moving to that coroutine means both callers must pass arguments in its order: run type, share code, the undo flag, `visible`, then the optional `onRunLoaded` callback last. `Undo` still passes no callback and keeps its current share code and run type. The early return when `restartBattleCoroutine` is running stays as it is.

The settle check in that partial also looks wrong. Its comment says the reward screen counts while in RunRewards, but what actually matters is the end-of-combat phase. The similar post-battle test in `CheatManager` keys off PostCombat, so I'll align both on `EndOfCombat` plus the Reward screen.

A few neighbouring references also need fixing to match the current names. These are `ScreenName.NONE` and `RunType.Daily`. In `CharacterState`, the moon-phase method gets a public name and its `CurrentMoonPhaseMatches` calls take an int argument.

Tests should pin down the following:
- For undo, the replay reproduces every recorded choice except the most recent one, and the undo count goes up by exactly one.
- For continue, the same saved run replays in `ContinueRun` mode with the expected entries skipped and trimmed.
- The replay reaches the same combat state as the original session, and a recorded choice that is not the first option actually gets replayed.
- After playback finishes or verification fails, neither `IsInRestartBattleMode` nor any re-simulating state stays set.
- A second call while a replay is running is ignored.